The timer tick handler handles a failed send and an expired reply wait by copying out the same long list of steps: stop the timer, reset the countdown, hide the remaining-time label and stop/abort buttons, re-enable the phone list, number box, interval and "don't start timer" controls, and restore the send buttons. The two copies already differ slightly in order and can drift apart when one is edited. Both paths should return the form to the same idle state from one shared definition, with the current behaviour unchanged.

Inside the timer handler, the catch block around sending and the branch for `waitInterval == 0 && !timerOff` each reset the form by hand. They stop `timer` and reload `waitInterval` from `numericUpDown_WaitInterval`. They hide `label_RemainingTime`, `button_StopTimer` and `button_Abort`, and re-enable `listBox_Phones`, `comboBox_Number` and `checkBox_DontStartTimer`. The interval control is re-enabled only when `checkBox_DontStartTimer` is unchecked. They zero `messToSendIdx`, set `button_SendParams.Enabled` to `checkBox_sendMainCfg.Checked | checkBox_sendUserCfg.Checked`, and enable `button_SendCommand`. A comment in the catch block even notes that the send-button rule is repeated wherever that button is re-enabled, which is the drift risk.

The class already has `ResetToInitialState`, which begins with `timer.Stop()`. I call it in both places instead of the inline copies. That is better than adding another helper or keeping the copies aligned by hand. I'll move the comment about the send-button rule onto that method's summary so the rule is written down once. Before relying on it, I still need to confirm that it performs every step both blocks do, including the conditional interval re-enable, the `messToSendIdx` reset and both send buttons. Otherwise one path would quietly lose a step.

The order changes a little. In the catch path the reset now runs before the error `MessageBox`, where `messToSendIdx` and the send buttons were previously restored only after it. In the timeout path the reset now runs before the two `WriteReport` calls. Neither order should matter to the user. `MarkNumberInList` and the SMS-mode move to the next phone still run afterwards, as before. A test should check that after a send exception and after a timeout the timer is stopped, the countdown equals the numeric value, and the stop/abort buttons are hidden. It should also check that `button_SendParams` is enabled exactly when at least one config checkbox is checked.